Several view models write boolean logic in a roundabout way. They use ternaries such as "condition ? true : false" and compare against true or false explicitly. This noise makes the menu, toolbar and close-control logic harder to read and review. The code should state those conditions directly, with exactly the same behaviour, across the view model layer.

In this file, three places build a boolean through a redundant ternary. Two calls to MarkUnMarkItems pass whether the menu name is Mark_MarkAll, or whether CurrentToolbar is ToolbarName.MarkAll. The isEnabled flag is set from whether ApplicationConfiguration.LastDatasetPath is non-blank. Each ternary simply returns the value of its own condition, so the condition itself is the argument or value. Dropping "? true : false" changes nothing at runtime. The range checks around these spots (Mark_MarkAll through Mark_UnmarkAll) are left as they are, so unmark still happens for every other value in the range.

The same cleanup belongs in the sibling view models. There I would replace "== true" and "== false" on plain bool members and calls with the bare expression or a negation, for example !CloseControl(), !StackOptionEnabled and ApplicationConfiguration.ManualSaving. These values appear to be non-nullable bools, so the rewrite keeps behaviour, but I should confirm each type. If any were bool?, dropping the comparison would change meaning or fail to compile. I don't think new tests are needed. Checks that mark all selects everything, unmark all clears everything, and menus are disabled when no dataset path is set should still pass.